Choosing a blog account and checking it with blogger.getUserInfo has three problems. The username and password for both WordPress accounts ("telnodor - WP" and "localhost - WP") are fixed in the source, so anyone with different credentials must edit and rebuild the program. Any non-ASCII character in a username or password is garbled before it is sent. The request and response are not always released, which can stall later calls. The wanted outcome is that each account's credentials come from the application's config file and that the check sends text correctly and cleans up after itself.

Right now `blogger_getUserInfo` encodes the XML-RPC body with `ASCIIEncoding`. Any character outside ASCII in the username or password becomes '?', so the server gets different credentials than the user typed. The XML prolog declares no encoding, which means the server reads it as UTF-8. So I switch the encoder to `UTF8Encoding` and leave the prolog alone. `ContentLength` is set from `data.Length`, the byte count, so it stays right with multibyte characters, assuming `data` still comes from the encoder's `GetBytes`. That needs a quick check. The request stream is opened and closed by hand, so an exception in `Write` leaves it open. I wrap it in a `using` block. The `HttpWebResponse` is never closed, and a connection left open can block later requests to the same host. I close it right after `GetResponse`, since nothing reads the body. A failed login still shows up as the `WebException` the comment mentions.

In the account-selection handler, both accounts set `bsConfig.strUserID` and `bsConfig.strPassword` to fixed literals. The comment below says the address can already come from App.config. So I read the credentials from `ConfigurationManager.AppSettings` too, using keys named after each account: "telnodor - WP user", "telnodor - WP password", and the same pattern for localhost. The URLs stay as they are. This needs the System.Configuration using directive, and the project probably needs a reference to the System.Configuration assembly. I still need to check that. App.config also needs the four keys.

If a key is missing, `AppSettings` returns null. The string concatenation then quietly sends an empty value, and the server rejects the login. A test should check three things: a non-ASCII username arrives as UTF-8 bytes, credentials come from config, and several getUserInfo calls in a row don't hang.